The bond refund form still refers to lookup enum members by names that the financial entity and bank account list libraries no longer use, so the form is out of step with the renamed members. Other screens are being moved to the new names. The refund form should load the resident, the agency and the agency's primary bank account the same way it does today, using the current member names.

The form loads the bonding resident with FinancialEntityList.DBFind keyed on _Bond.PrimaryEntityID, then appends the agency keyed on _Bond.SecEntityID. Both calls pass DBFindEnum.ID. Later it takes the check's bank account from GlobalSettings.BankAccountsAll.Find with BankAccountList.FindEnum.ID. Other forms are being moved to a consistent set of names. frmBondEdit and frmBondsmanPay now use DBFindEnum.EntityID for the same kind of lookup, and the list Find enums gain a "By" prefix elsewhere. So this form's references should change the same way: EntityID for both DBFind calls and FindEnum.ByID for the bank account. I'm only swapping the names. I'm not touching the logic.

The rest of the flow stays as it is. The first call clears the collection and the second appends, so the "Count = 1" check still means the agency wasn't found, and Entities(1) is still the agency. I should confirm that DBFindEnum.EntityID really searches by entity ID, as it does for frmBondEdit. I should also confirm that FindEnum.ByID on BankAccountList matches on the account ID as the old member did, and that no other member with a similar name is meant instead. A test should open a refund for a bond with a known resident and agency. It should check that both load in that order and that the check shows the agency's primary bank account and the next check number.